Closing the details panel while a row is animating or loading leaves the panel stuck on reopen. Also, if a row closes before its round-detail request returns, the details still pop up on it. Reopening should work normally, and a closed row should show nothing.

When the panel is toggled off, StopAllCoroutines halts the lerp and request coroutines before Clear. Those coroutines are the only code that reset isLerping and isLoadingDetail, so the flags stay true. On reopen, anything gated on them waits forever or skips work. I reset both flags right beside StopAllCoroutines. Resetting them in Clear would couple the flags to every other Clear caller, which I'd rather not assume is safe.

The request coroutine also ignores which row is current. It calls SetDetail(true) whenever isLerping is false, even if the user has since closed that row or opened another. It also clears isLoadingDetail unconditionally, so a stale request can end the wait of a different row's open animation. I gate both on iCurIndex == indexItem.

Edge case: a request for a row that is no longer open still stores its data through SetRoundDetail, but leaves the current row's loading state alone. Tests should cover closing mid-animation and then reopening, and closing a row before its response arrives.